The image and document upload services carry two near-identical copies of UploadAsync. They differ only in which entity they create, and each one hands a row-building lambda to a shared protected helper. The FileImage and FileDocument entities also repeat the same seven properties. Adding another kind of stored file means copying all of this again, and the copies can drift apart. I want the upload behaviour defined once and shared by every file kind. Callers of IFileImageService and IFileDocumentService should keep the same method signature, the same stored file name and folder, and the same saved row contents.

Right now FileStoreService is a non-generic abstract base. Its protected StoreAsync builds a name from a new Guid in "N" format plus the trimmed extension, creates the folder, writes the bytes, and then adds whatever object the caller's Func<string, object> returns for that name. FileImageService and FileDocumentService each expose a public UploadAsync with the same parameters and defaults. Each fills in the same six fields on its own entity type inside a lambda. The duplication exists only because the base has no way of knowing which entity to construct. The entities duplicate properties for the same reason: no common type exists that the base could target.

I plan to give the entities an abstract FileRecord base that holds ID, FileName, OriginalFileName, Extension, Size, Description and CreatedById. FileImage and FileDocument then become empty subclasses. With that in place, FileStoreService can become generic over TRow, constrained to FileRecord with new(). UploadAsync moves into the base as a public method that creates the row directly. The two subclasses shrink to constructors that pass "Image" or "Document". I considered keeping the lambda and only moving the public method up, but the lambda becomes pointless once the base can call new TRow() and set the fields itself. Keeping it would still force each subclass to repeat the same initializer. The typed row is also nicer than passing object to _context.Add.

Some things need checking. UploadAsync must still satisfy IFileImageService and IFileDocumentService through the inherited public method. The parameter names and default values have to match those interfaces. Introducing an abstract entity base can change EF Core's mapping. If FileRecord gets discovered as part of a hierarchy, EF Core could fold both into one table with a discriminator column, which would break the existing schema. I need to look at the model configuration and make sure each entity keeps its own table, probably by not registering FileRecord as an entity, and then confirm no migration is produced. Anything else that referenced the removed StoreAsync also needs a look.

Tests should cover several points. Uploading through each service writes the bytes to its own folder under a name ending in the trimmed extension, and returns that name. The stored row is of the right concrete type, with every field copied from the arguments, including the empty-string defaults for description and createdById. A leading dot in docExtension is stripped from the file name, while the raw value is still stored in Extension. Reading the file back by the returned name gives the original bytes.